The document-info class only lets callers read part information. Code number, name, spec/material, weight, remarks, material code and designer are all read-only. The side panel and the other forms therefore cannot write edited values back into the model's iProperties through it.

The part-number lookup is also fixed to one LAN server address, so it cannot be pointed elsewhere. It should follow the same configurable BOM server setting (`SELNOTRA_BOM_SERVER`) as the other forms.

Thumbnail conversion still depends on the old VB6 compatibility helper, and should stop doing so.

Today `clsDocInfo` exposes `DaiHao`, `MingCheng`, `BiaoZhu`, `Mass`, `BeiZhu`, `LiaoHao` and `Designer` as `ReadOnly` properties. Several getters compute their values rather than reading a stored one. `DaiHao` and `MingCheng` start from the file name, `BiaoZhu` switches on `GetDocumentType()`, `Mass` calls `Getmass()`, and `LiaoHao` asks a remote service. Only `BeiZhu` and `Designer` are plain reads through `Invproperty`. Callers that want to save an edited value have no way to do it on the object that already holds the document.

I want each of these to become a read/write `Property`, with a setter that writes through `Me.Invproperty(name, set)`. The setters target these user-defined properties: "代号", "名称", "规格材料", "重量" and "物料编码". "Comments" goes in the Summary set and "Designer" in Design Tracking. I prefer this to making callers reach for `Invproperty` directly with the right names. The names and set names then live in one place, next to the getters that read the same concepts. This relies on `Invproperty` having a setter; it probably does, but I should confirm that before relying on it.

One consequence needs stating plainly: for most of these properties, reading after writing does not give back what was written. `DaiHao` and `MingCheng` still derive their values from the file name. `Mass` still reports the computed mass, and `LiaoHao` still queries the service. Only `BeiZhu` and `Designer` read back the same property they write. Callers should treat the setters as "store this into the iProperty" and not expect the getter to echo the value. If a caller needs the stored value, it should read the iProperty.

The `LiaoHao` getter hardcodes the `/wlapi` endpoint on a fixed LAN address in two places: the first lookup and the fallback lookup. Other forms are moving to a shared `BomServerUrl` global, which defaults to the old address when the environment variable is unset. Here I build the URL as `BomServerUrl & "/wlapi"` for both calls, so behaviour is unchanged unless someone configures the server. The lookup logic itself stays the same. It first tries the key built from 代号 plus 名称, and tries `XLD` only when the first result is empty.

In `Thumbnail`, `VB6.IPictureDispToImage` ties the project to the VB6 compatibility assembly. I'll call a `PictureConverter.IPictureDispToImage` helper instead, which probably has to exist or be added elsewhere. Because that helper may return Nothing rather than throw, I wrap the call in `If(..., My.Resources.chinesepic)`. That way a null result falls back to the resource image just as an exception already does through the existing Catch.

For tests, I want to check four things:
- Each setter lands in the correct property name and property set on a test document.
- `BeiZhu` and `Designer` round-trip the written value.
- With the environment variable unset, `LiaoHao` still hits the original address, and with it set, both the primary and fallback requests use the new base.
- When the thumbnail conversion returns nothing, the resource image comes back instead of Nothing.